The EPO update panel keeps its own private copy of the command codes that FileDLCtrl.FileDLCtrlCmdFeature understands. The two lists can drift apart without anyone noticing, and a wrong code makes the command fail. There should be one authoritative set of codes that both sides use.

Right now FileDLCtrl declares the eight command codes, CmdStartDll through CmdSetProtoAscii (0 to 7), as private constants. Its doc comment says any value outside 0 to 7 makes FileDLCtrlCmdFeature return false. The EPO panel that raises MTKHostMgrCmdEvent and FileDLCtrlCmdEvent repeats seven of those values in its own private constants under the comment "Command codes of FileDLCtrl.FileDLCtrlCmdFeature". It has no CmdSetProtoAscii. Nothing ties the copy to the real values, so a renumbering in FileDLCtrl would leave the panel sending the wrong codes without any error.

I will make the FileDLCtrl constants internal rather than public. That keeps them inside the assembly, which is the only place they are needed. Then I delete the duplicate block in the panel and qualify each use as FileDLCtrl.CmdX. That covers StartUpdate, the Abort button, the DLL start call, the host-update byte cap, time aiding and position aiding. A separate shared enum would also work, but it would mean changing SysAidCmdArgs, which takes an int, so I leave that alone. The values stay the same, so a test only needs to confirm that each button still sends the same numeric code as before.